In the weekly time entry dialog, the action button can be enabled while one of the day boxes is empty. If I clear Monday the button greys out, but as soon as I type in any other day it becomes clickable again with Monday still blank. It can also be disabled while an earlier invalid entry goes unnoticed, because each day only looks at itself. The button's state should always reflect all seven day boxes together: it should be disabled whenever any day is empty, whichever box was edited last.

Each of the seven TextChanged handlers, Sunday_Text_TextChanged through Saturday_Text_TextChanged, sets its own changed flag and then looks only at its own box. If that box is non-empty it calls EnableActionButton; if empty it calls DisableActionButton. The outcome depends on which box was touched last. Clearing Monday disables the button, but a later keystroke in Tuesday sees a non-empty Tuesday and calls EnableActionButton, so the empty Monday is forgotten. The per-box branch is the cause.

The existing summary already says a non-empty box is validated, which suggests EnableActionButton does more than flip the button on. I want it to be the single place that decides the button state by checking all seven boxes, disabling on any empty or invalid one. Then every handler can set its flag and call EnableActionButton with no branching of its own. I still need to read EnableActionButton and confirm it covers all seven boxes and treats an empty one as a reason to disable. If it only validates non-empty input, it has to be extended. The obvious alternative, adding a check of all seven boxes to each handler, would copy the same seven-way condition into seven places and leave DisableActionButton calls scattered across them. One central check is simpler to keep correct.

The changed flags stay as they are: any edit sets the flag, even one that restores the original value, and it stays set. Only the summary comment needs rewording, to say that every edit validates all seven boxes and an empty box disables the button. Saturday's flag is spelled isSatdayChanged. That name is unclear, but I leave it alone because other code probably reads it. Whitespace-only text is worth checking in the validation, since the old check was only IsNullOrEmpty. I should also confirm the handlers are not triggered while the boxes are first filled in, or that validating at that point does no harm.

A test should clear one day and then type a valid value into another day, and assert the button stays disabled. It should then refill the cleared day and assert the button becomes enabled. It should also cover an invalid value in one day followed by a valid edit elsewhere, and check that the changed flags are set only for the days that were edited.